The patch grid's wiring cell code still relies on the old CDS namespaces and on the `DrawingData` type in `Vista.Net`. The drawing and data types now live in the Vista and FenvoRix namespaces. This file needs to follow them so it builds and keeps drawing wiring.

Right now the wiring cell reads its value through `cell.GetValue(cellPosition)`. It casts that value with `as` to `Vista.Net.DrawingData`, and returns early when the result is null. Its using directives pull in `CDS.Data`, `CDS.Drawing` and `FenvoRix.Extensions`. Related code such as the property panels and the system layout grid is moving to `Vista.SystemManager.DrawingData`, `Vista.Drawing`, `Vista.Extensions` and `FenvoRix`. So the old names here will probably no longer resolve, or they will name a different type.

The cast matters most. If the cell now holds a `Vista.SystemManager.DrawingData` and I leave the cast alone, `as` quietly yields null. The method would then return without drawing, and nothing would fail. I'll write the new type's full name, as the other grid files do, rather than depend on a using directive. I'll swap the usings for their new counterparts; `Vista.Drawing` will then appear twice, which C# only warns about. A test should check that a wiring cell whose value is the new `DrawingData` still gets past the null check and draws.